Clients of the TCS server can only use what the ITCS interop interface declares, and it currently stops at CheckHWConfig. The server also offers its program folder (Path), a switch for its own window (Visible), the text of its last error (LastError), whether it was started on its own (RunsStandalone), and its node tree (ServerNodes) and scanner (Scanner). Callers need these through typed access to find calibration data next to the server, show or hide its window, check that it still answers, and reach nodes and the scanner. Calls already made through ITCS must keep working.

Today ITCS is a dual COM interface whose last member is CheckHWConfig. That member is hidden and InternalCall, and it takes a config file name and returns a resonant flag and a microphone array. Every member carries a DispId. Nothing after CheckHWConfig exists on the managed side, so a client holding an ITCS has no typed way to read the server's folder, toggle its window, read its last error, learn whether it runs standalone, or get at the node tree and the scanner. The only way around that today is late binding by name or DispId, which loses type checking and scatters magic numbers through callers.

The cause is simply that the declaration is incomplete. The fix is to declare the missing members. Order matters because ITCS is dual: early-bound calls go through the vtable, so each managed member has to sit in the same slot the server uses. I append the new members after CheckHWConfig, in the order Path, Visible, LastError, RunsStandalone, ServerNodes, Scanner, with DispIds 133 through 138. That leaves every earlier slot where it is. I note the ordering in the doc comment so nobody later inserts something in the middle. Using dynamic or InvokeMember with the DispIds would avoid the slot question entirely. But callers want typed properties, and ServerNodes and Scanner return interfaces that callers go on to use in a typed way anyway.

Types and marshalling need care. Path and LastError return BStr strings. Path ends in a path separator, so callers append relative names like "..\Calibration Data" directly, and I document that rather than normalise it. Visible is an int with both a getter and a setter, where nonzero shows the window and zero hides it. I keep it as int instead of bool so it matches what the server exposes. RunsStandalone is a bool. The default interface marshalling for bool should match a VARIANT_BOOL, but that still needs a look against the server's declaration. ServerNodes and Scanner are marshalled as Interface, so both interface types must exist in the assembly with their own members and GUIDs. Scanner in turn pulls in LCSTime, which its time-period methods pass by reference. I declare LCSTime as an empty sequential struct with Pack 4, since no caller reads its fields. The base IModel and the Joystick, LCSWindows and Images types need declaring too, because other interfaces return them.

Other code has to move with this. TCSClass implements ITCS with extern virtual members, so it needs the same six members with the same DispIds and attributes, in the same order. A TCS interface with CoClassAttribute pointing to TCSClass lets callers write new TCS() and get both the ITCS members and the events. The events come through _ITCSEvents_Event and its event provider, which advises sinks on the server's connection point. The provider's second piece forwards each explicit event to its add_ or remove_ method.

One edge case: a client built against these declarations but talking to an older server without the trailing slots would call past the end of that server's vtable. That is probably acceptable, but it is worth stating.

Tests should use reflection to check that ITCS declares the new members after CheckHWConfig in the given order, with DispIds 133 to 138. They should confirm that Visible has a setter and the others are get-only, and that TCSClass declares the same members with matching DispIds. They should also check that TCS maps to TCSClass through its CoClass attribute.